The three discount journals log and check their events, including print and Excel export, under ids 0, 1 and 2. Those are default enum numbers, not the events the main window logs when it opens these journals. The journals need their real event ids, 137, 138 and 139, so that their log rows match existing Event rows and the log's foreign key holds.

Today enMenuReport declares DiscountsDocumentPurchase, ReceivedDiscountsDocument and DiscountPaymentsDocument with no values. They therefore take 0, 1 and 2. The summary says no value was written down anywhere. That is wrong: the main window already logs 137, 138 and 139 when it opens the discounts, received discounts and paid discounts journals. Because the members get passed as event ids to SaveLog, PrintDev and ExcelExport, the journals log under ids that are not their own. Those ids probably have no Event row, so the log's foreign key can fail. I will pin the members to the window's numbers instead of adding new seed rows for 0 to 2. That keeps one event per screen, whether it is opened or printed.

The same pattern appears in other enums, such as Enum_ReportPart, Form and FormGeneralMenu; the first two are getting the same fix, while FormGeneralMenu gets its own number, 2244, with its event seed row. The event-row test is being widened so that PrintDev and ExcelExport arguments count as logged events and their numbers resolve from the built program. It should confirm that 137, 138 and 139 have Event rows. I also still need to check that no code depends on these members' ordinal values, for example through casts or array indexes.